The PDF viewer always shows "PDF: name", even when the document's file does not exist. A PDF that was never shipped with the app, or a wrong path, looks exactly like a working one, so the mistake goes unnoticed on screen and in screen-reading tests. The viewer should say "PDF not found: name" whenever the file is missing. Documents shipped with the app should be looked up in the app's Content folder. Web addresses should still show as found.

Today, when Uri or UriType changes, the handler gets a name from DocumentName. It sets DocumentText to an empty string if the name is empty, and otherwise to TextPrefix plus the name. The label copies that text and is visible only when there is a name. Nothing checks whether the document is really there, so a missing file reads the same as a present one.

I want to keep the one-line format and only change the prefix, so screen tests can still match on the name. The check runs only when there is a name, so an empty or null Uri still gives empty text and a hidden label.

A local document is checked as a path on the device when the path is rooted. Otherwise it is a file in a Content folder under AppContext.BaseDirectory. I use that plain file lookup rather than a platform asset API, because it has to work without a platform renderer, which is how the tests run.

For the web type, I won't fetch anything from a property-changed handler. An address that does not parse as absolute, or is not a file address, counts as found. A file address given under the web type is still checked through its LocalPath.

The shipped PDFs probably have to be copied into a Content folder next to the app's output, or every local document will read as not found; the project setup needs a look. Tests should pin down several cases. A shipped document shows "PDF: name", and a missing local name shows "PDF not found: name". A missing rooted path also shows not found. An http address shows "PDF: ", while a file address to a missing file shows not found. An empty Uri keeps the label hidden.